When the receiver gets a frame that breaks off partway through its data and a complete, valid frame follows straight after, the valid frame is lost. The receiver should recover and accept that whole frame, so a single dropped transmission does not also cost the next message.

Right now `rx.update` is probably a byte-driven state machine. Once it has seen a header, it keeps treating incoming bytes as data of that frame until the declared length is reached. If a frame is cut off, the start and header of the next frame get swallowed as payload. The checksum then fails, and the parser only resets after the good frame's bytes are already spent. A receive timeout could restart the parser, but `update` has no notion of time, so I'd rather resynchronise from the bytes themselves. When a frame fails, I want to rescan what was buffered for a later start marker instead of throwing it all away.

One edge case matters here. A start-byte value can legitimately occur inside data, so restarting blindly on every start byte would break good frames. A rescan that falls back only on failure avoids that. The test should start from `Reset`, feed the first five bytes of the existing corrupted frame, then a full frame built with `Frame`. It should pin that `NewMessageComplite` is true, `CMD` is 0x29 and `Data` is exactly { 0x33 }.